The PDF generation check reports the site as licensed whenever SYS_CONFIG names a PDF server, but having a server configured proves nothing about a licence. It should report whether a publishing server is configured, say clearly when one is missing, and never claim a licence it cannot verify.

Today ValidatePdfGenerationLicence reads COALESCE(PDF_SERVER_ID, 0) from SYS_CONFIG and sets rbIsLicensed to true when the first row holds a value above zero. It returns Success whether or not a server is found. So the flag equates "a server ID is set" with "licensed", which is misleading, and the return code carries no information. I'll make the outcome say what is actually checked. Success will mean a publishing server is named. Failure will mean none is, with rsErr set to a message naming SYS_CONFIG.PDF_SERVER_ID. Nothing here can verify a licence, so rbIsLicensed stays false on every path.

I set rbIsLicensed to false before the query runs, so the exception path also leaves it false. An empty SYS_CONFIG and a NULL or zero PDF_SERVER_ID both end in Failure with the message. Callers probably need a look. Any that read rbIsLicensed will now always see false, and any that treated Success as "the call worked" will now get Failure on unconfigured sites. Tests should cover both cases. A positive server ID should give Success with the flag false. A zero, NULL or missing row should give Failure with the message and the flag false.